Printing a receipt crashes with a NullReferenceException when the receipt type matches none of the lookup branches, so no header table is ever fetched. The receipt report builders already document that, with no receipt row found, every header field keeps its empty or zero default and pages are still built from the detail lines. A missing header table should behave the same way: no exception, default header values, and old pages for this user and community cleared and rebuilt. The fix should cover every receipt layout, since they share this pattern.

In each of the three builder methods in this file, the receipt header table is loaded conditionally. One branch calls `HSPR_AdvanceFeesReceipts_Base_Filter` with the `ReceID`, and there is probably another branch for a different receipt type. The code then reads `dataTable.Rows.Count`, copies the first row's columns such as `ReceMemo`, `BankAccount` and `ReferReason` into locals, and calls `dataTable.Dispose()`. A sibling builder's comment says its table is null when `strReceiptType` is neither "1" nor "3". I expect the same here: `dataTable` stays null when no branch runs, and the first dereference throws. The comment above the check promises defaults when nothing is found, but that only holds for an empty table, not a missing one.

I will guard both uses. The row check becomes a null check combined with the count check, and disposal only happens when the table exists. That makes "no table" follow exactly the path "no rows" already follows. The locals keep their defaults, `Report_Receipt_Base_DeleteMain` still clears this user's earlier pages, and the detail table, for example `HSPR_New_FeesReceipts_DetailFilter`, still drives the page build. I considered initialising the variable to an empty `DataTable`, but that allocates a table only to throw it away, and it would not help if the filter call itself ever returns null. That return value still needs a look. Throwing early for an unknown type would break the documented behaviour of building pages anyway. A null guard is the smallest change that keeps current behaviour for every valid input.

The same pattern appears in many report classes: the layout variants, the CDDS variant, and others using `dt`, `dtFees`, `dtTmp`, `dr_Main` and so on. All of them get the same two guards so no layout is left crashing. I am not changing the `ToString()` calls on row columns. Those only run inside the guarded block, and their existing handling of DBNull stays as it is.

A test should call each builder with a receipt type that triggers no header lookup. It should assert that no exception is thrown and that pages are produced with empty or zero header fields. It should also check that rows previously stored for that community and login user are gone. A second case with a valid type and an existing receipt should show the header values still coming through unchanged.